Loading a motion-profile parameter file fills the motion-command value boxes with whatever the file holds, even values those boxes would refuse when typed: letters, negative speeds, out-of-range times. A file containing such a value should be refused with the entry-error message, and the tab should keep its values.

Today loadMCParam reads each NAME=value line and writes the value straight into the matching txtMC box. The range check lives only in MCValueLeave, which runs when a box is left, and the key filter only runs on typing. A file therefore bypasses both, and Start can send a value that no one could enter. Checking each line as it is applied would leave the tab half-loaded, so I want a first pass over all lines that refuses the whole file on any bad value, and only then the existing apply pass. The per-box ranges are duplicated in each Leave handler, so I move them into one MCRange(index) that MCValueLeave and the file check share. The refusal test must mirror the box: ValueTextBoxChanged filtering, '-' allowed only for DIS, a decimal parse that respects blperiod, at most three decimals, and the range bounds.

The test writes files with junk lines mixed in ("hello world", "MCP"), a valid VS=2, then one bad value each: a non-number, a negative VR, TA above its maximum, TD with too many decimals, and a comma in VS. It asserts msgMCParameterEntryError is shown and that txtMCSyntax is unchanged, which proves the valid VS line was not applied either.